The car camera class is hard to read and maintain. Several locals and one field carry meaningless names (numbered temporaries, abbreviations, a generic counter), the same height damping value is assigned twice in a row wherever a view is applied, there is a stray double semicolon, and waypoint list accesses are wrapped in needless parentheses. I want the class tidied so each name says what it holds and the redundant statements are gone. The camera must behave exactly as it does now: same positions, damping, field of view, collision pull-in and target switching.

The camera logic works, but reading it means decoding names like num5 and num6 for the wanted and current camera height, mgt for the speed-based field-of-view factor, val for the zoom factor, cCP for the car's camera positions, tempPos for the statistics object, aux for the previous driver's index, and count for the private field that accumulates how long the line from the car to the camera has been blocked. The comments around these spots already explain the intent in words, so the names lag behind the documentation. I want each name to match what its comment describes.

The simplest gain is renaming. The count field becomes hitTime, since it sums Time.deltaTime across consecutive frames where Physics.Linecast hits something other than the target's root, and resets to 0 on a clear line. The height pair becomes wantedHeight and currentHeight, which matches the Lerp from transform.position.y toward target.position.y plus height. The statistics lookup becomes statistics and its index previous, fitting the comment about the previous driver wrapping to the last one. The rest follow the same pattern: zoom, speedFactor, carViews. Because count is private, any other use can only be inside this class, so I still need to search the whole file for it before renaming; the references I know of are the field declaration and the Linecast block.

The second issue is the duplicated assignment. Everywhere a view's settings are loaded, heightDamping is set from cameraViews[targetIndex, viewIndex].a and then set again from the same expression a few lines later, after distance and rotationDamping. Nothing between the two reads or changes heightDamping, so the second assignment is dead and removing it changes nothing. This pattern repeats in several places (the next and previous target paths, changeTarget, and the view setup blocks), so I need to clear every copy, not just the first. I am deliberately not folding these repeated blocks into a shared helper: that would be a structural change with its own risks, and this pass is meant to be purely cosmetic.

Smaller items go in the same pass. The line assigning IRDSStatistics.GN in changeTarget ends with a stray double semicolon; dropping the empty statement is harmless. Accesses like (IRDSWPManager.Gs)[pointIndex] and (IRDSWPManager.GU)[...] have parentheses that add nothing, and the null check (IRDSWPManager.Gs) != null reads oddly next to the unwrapped check a few lines later. Removing them makes the overview flythrough code uniform. I also rewrap one comment in the height damping block so its lines are a consistent length.

Edge cases matter only in that none should shift. The collision threshold stays at hitTime greater than 0.01, the pull-in offset stays 0.28, the previous-driver wrap still triggers when the index drops below zero, and the zoom and speed factors keep their Clamp01 and the divisor of 70. Renaming must be exact at every use so no expression silently reads a different variable, especially in the Lerp calls where argument order matters.

For verification, behavior should be identical frame for frame. A useful check is that after switching targets and views the damping, distance and field-of-view values match what they were before; that the camera pulls in only after the line has been blocked for more than 0.01 seconds and returns once it clears; and that stepping to the previous driver from first place wraps to the last driver. If any of these differ, a rename went wrong.